The Rift parser fails to compile against the current entity and ability lookup methods. Its calls into the NPC list, the human list and the ability list pass the "create if missing" flag under a parameter name those methods do not declare, so the build breaks at exactly those call sites. Alongside other files being moved onto the GuildStats_Shared_All namespace and its types, the Rift parser needs to build again. Unknown NPCs, players and abilities met in a log should still be registered automatically, as they are meant to be today.

In the Rift parser, several lookups ask the shared entity lists to create an entry when it is missing. One is `EntityLists.gNPCList.GetItemIndex` for the debuff attacker case. Others are `gAbilityList.GetAbilityIndexFromID` in the ability resolution path and `gNPCList.GetIndexFromID` / `gHumanList.GetIndexFromID` for the " T=N" and " T=P" entity types. All of them pass the flag as a named argument, `createItem: true`. The compiler resolves named arguments by the parameter name the callee declares. If that name does not match, the call does not compile, even though the position and type are right. The parameter names the list methods use are probably `AutoAddIfMissing` on `GetItemIndex` and `AutoAdd` on the two ID-based lookups. That needs a quick look at their declarations before I rely on it.

I could drop the names and pass `true` by position. I keep the named form but use each method's own parameter name, because a bare `true` in the middle of a ref-heavy call hides what it means. Renaming the callee's parameter back to `createItem` would break every other caller that already uses the current names. So adjusting these call sites is the smaller change.

Behaviour should not change: each call still asks for the entry to be created, and the resulting index or `stEntityInfo` feeds `TempLogItem.Attacker`, `entInfoTemp` and `abilityIndexFromID` exactly as before. Other Rift call sites that pass `createItem:` need checking too, in case more remain. A check worth keeping is parsing a line with a never-seen NPC, player and ability ID. It should confirm each one gets a valid index and lands in its list, rather than coming back as `eEntityType.None`.